In the level-3 main-ingredient handler, the index that says where a new ingredient goes is called `stoveIndex`. That name is misleading. For factory IDs 1 and 2 it points to an inactive plate placement, and for 3 and 4 it points to an active, empty cookware placement, so it is not always a stove. The sibling level handlers are being tidied to use clearer, matching names for the same idea. This one should follow so the handlers read alike and are easier to maintain. Gameplay must stay exactly as it is.

Today the spawn routine starts the index at -1. For factory IDs 1 or 2 it sets it to the first `ingredientsPlacement` entry that is not active in the hierarchy. Otherwise it takes the first entry that is active and whose `CookingWareHandler_3.isCookingWareEmpty` is true, and clears that flag. It then writes the index to `SharedPreferences.ActiveStoveID` and activates that placement. For factory IDs 3 and 4 it destroys the placement's first child. Finally it instantiates the ingredient, parents it to the placement, and prefixes the clone's name with the placement's name. The variable is only ever a position in `ingredientsPlacement`, so `stoveIndex` describes one case at best.

I'm renaming it to `placementIndex`. That matches the name the level-2 handler is moving to for the same variable and describes every branch. I considered also renaming the `ActiveStoveID` key, since it carries the same value. I'm leaving it alone because other scripts probably read it in `OnEnable` and elsewhere, and the comment above the write depends on that ordering. Renaming the key would reach beyond this file and risk breaking those readers. The surrounding comments don't use the old variable name, so they need no edit. `factoryIndex` is already clear and stays as it is.

Every use of the old name has to change together: both branches of the search loop, the prefs write, `SetActive`, the child `Destroy`, and the parenting of the clone. If I miss one, it fails to compile rather than misbehaving quietly. There is nothing new to test. A regression check should confirm that, for each factory ID, the same placement is picked, the same value lands in `ActiveStoveID`, the cookware's first child is still replaced for IDs 3 and 4, and the clone keeps its name and its addition to `deliveryItemsContent`.